The QuickIntersection enums carry a crowd of alternative names (for example JoinOnlyContainerAttributes, InnerClassShape, IntersectionPoint) that all map onto a few real values. Readers take these names for distinct behaviours, such as joining only container attributes or emitting intersection points, when the intersection actually does the same thing under each. The extra names should go away so that every caller, including the catchment runoff-source intersection, states the real value it gets: All and SameAsInput. Nothing the callers do should change.

In this file, both runoff-source intersection builders set AttributeJoiningPolicy to JoinOnlyContainerAttributes. Their OutputGeometryType is a ternary that picks InnerClassShape for point sources and IntersectionPoint otherwise. In the enums, JoinOnlyContainerAttributes is defined as All, and both geometry names are defined as SameAsInput. So these builders already join all attributes and keep the input geometry type. The comment about points keeping their own shape while lines and polygons yield shared pieces describes a distinction the values never made.

I want to delete the alias members from both enums, since those names are exactly what misleads. Every caller that uses them then has to switch to the canonical member. Here that means All, and SameAsInput in both branches of the ternary. I keep the ternary as it stands so the edit stays a mechanical rename and the compiled values stay identical. I'm aware it now picks the same value on both sides. Whether to collapse it, and whether the comment still matches what the intersection produces, needs a separate look rather than being folded into this rename.

The other callers need the same treatment: the topology overlap validator, the infiltration swale tool, automatic assignment, the storm-events summing, catchment division, and the intersection in FOG.Project.HystemExtran7.Catchment. Container1Only chains through JoinOnlyContainerAttributes, so it also resolves to All. A test should confirm that each rewritten caller passes the same numeric enum values as before. It should also check that no reference to a deleted alias remains anywhere, because the build will break otherwise.